The chart control and the cluster configuration page fail to compile because their designer setup calls BeginInit and EndInit directly on a PictureBox and a BindingSource. The project should build again, and both controls should initialise exactly as before.

In InitializeComponent, the chart control calls this.Pb_Chart.BeginInit() and EndInit() on its PictureBox. The cluster configuration page does the same on mcBoxBindingSource. I believe both types implement ISupportInitialize explicitly. If so, those methods cannot be reached through the class type, and the compiler rejects the calls. Deleting the calls would make it build, but the controls would lose the batched-initialisation bracket. So I'll cast to ISupportInitialize and call through the interface. That matches what the new ucGridResults, ucDiagrammResults and FormVSAnzeige already do.

I'm using the short name ISupportInitialize, so System.ComponentModel has to be imported in both files. I still need to check their using lists. Everything else stays as it is: BeginInit comes before SuspendLayout, and EndInit comes just before ResumeLayout(false). The check is that the solution compiles, the chart still fills its control, and the MultiClusterBox combo still binds to its data.